The identity part's pages cannot be reached by navigation. The configuration's default navigation keys point to "RegistrationPageOne", "ChangePasswordPage", "EmailVerificationPage" and other page names, and the login view model needs fingerprint and messaging services. However, the identity module's type registration never registers these pages or those services. As a result, navigating to a default key or resolving the login view model fails unless each host app wires everything itself. The module should register every page it owns under its class name, plus the services its view models depend on, so a host gets a working sign-in and registration flow.

Right now the module's RegisterTypes registers only a few singletons: IIdentityModuleConfig, IUserService, IToastMessage and a few others. After that it registers the fetched config instance. No page is registered for navigation. IdentityModuleNavigationKeyBag ships default keys equal to page class names, such as "RegistrationPageOne", "EnforceSecurityQuestionPage" and "EmailVerificationResendPage". Prism resolves a navigation key only if a page was registered under it, so these defaults lead nowhere. LoginPageViewModelV2 also takes IFingerprint, IMessaging, IDeviceInfoService and ILogger through its constructor. Fingerprint and messaging are plugin singletons that nothing in this module registers.

I'll register each page with its view model, using the class name as the key so the defaults in the key bag match. LoginPage and DefaultLoginPage both bind to LoginPageViewModelV2. For CrossFingerprint.Current and CrossMessaging.Current I use RegisterInstance, because the plugins already own the instance. Wrapping them in a type registration would add nothing. I'll also register IConnectivityService against this module's ConnectivityService. The template module's comment says the shell registers IConnectivityService with its check URL. I should confirm which registration wins under the container's ordering, since a module-level singleton could shadow the shell's one or be shadowed by it. ILogger and IDeviceInfoService come from the template and the platform, so I leave those alone here.

Some things are still open. The key bag's "TermsPage", "PrivacyStatementPage" and "ProgramSelectPage" defaults refer to pages this module doesn't own, so the host has to supply them. The login and logout keys have no default at all. A test should build the container with this module loaded and check a few things: every default key in IdentityModuleNavigationKeyBag that names a page of this module resolves, LoginPageViewModelV2 resolves with all its dependencies, and IFingerprint resolves to the plugin's current instance.